The Decorate feature, which places a catalogue pot in a hex and then a flower in that pot, has no player-run test. A regression where the authority refuses or drops the potted flower would go unnoticed. Add a test that proves the authority keeps both the pot and the flower.

The existing player-run tests in Torlavex.Tests call Play with a marker line to wait for, a site name, and self-test flags. They then use AssertPassed to check named self-test lines, as the tutorial restart test does with "-site backyard" and "-tutorialPlayTest". Nothing covers pots yet. I add a Fact, Decorate_sets_a_flower_in_a_pot_that_the_authority_keeps. It runs against the pacific-flight site with "-selfTest -flowerPotsTest" and waits for "the authority holds pua-kala in the terracotta-pot". I follow the existing pattern rather than testing the rules directly, because the thing to prove is the full round trip through the authority.

The test should pin down two things. First, the catalogue exposes the expected pots: terracotta-pot, low-bowl-pot and small-pot. Second, the flower hosted on the pot's first spot is kept, and the line "(no refusal)" makes a silent rejection fail the run. I still need to check that the game side emits exactly these self-test lines when "-flowerPotsTest" is given. If it doesn't, that code has to be written alongside this test.